The admin message-flow page, which shows the chain of forwards and sendbacks for a message, still refers to the shared SWC library under the old root namespace `FenleFen`. The library now lives under `AutoDCR.SWC`, so this page no longer builds against it. The same stale references remain in other admin pages, including Person and Department. The page should work as it did before: same flow data, same image folder, and the same icon for each flow status. All of these references should point at the library's current namespace so the admin site compiles again.

This page uses the SWC library in three ways, each time with a fully qualified `FenleFen.SWC...` name. On first load it builds `sImagePath` from `Config.ImagePath()` plus "Flow_Images". It runs three queries through `clsSetupCommon.GetCommonSql`: the message rows, the distinct `FlowGroup` values for a `MsgId`, and the flow rows for each group ordered by `FlowId`. `GetImageName` casts the status string to `clsMsgFlow.Flow_Status` with `Convert.ToInt16`, then picks an icon file with a switch. None of this logic is wrong. The only problem is the namespace prefix, which no longer matches the library. The new `LeftMenuCreate` class, for example, is declared in `AutoDCR.SWC.Setup.BLL`.

I want the fix to be a straight rename of the prefix from `FenleFen` to `AutoDCR`, keeping each reference fully qualified as it is now. One option is a namespace alias at the top of the file that maps the old name to the new one. That would be a smaller edit, but it keeps the old name alive in the code and makes later searches misleading. Another option is a `using AutoDCR.SWC...` directive with shortened names. That would change more of the file, and the short names `Config` and `EL` could clash with names in the page's own namespace. A mechanical prefix swap changes the least and is easy to review.

Some details need care. The enum lives in `SWC.EL`, not `SWC.Setup.EL`, so I need to check that `AutoDCR.SWC.EL.clsMsgFlow` exists with the nested `Flow_Status` enum. Its members must still be named `SentBack`, `Forwarded`, `Sent`, `Completed`, `ReSubmission` and `Resent`, with the same underlying numbers. The status arrives as a string and is cast by its numeric value, so a renumbered enum would silently change which icon appears. `Config.ImagePath()` and `GetCommonSql` also need to keep their signatures under the new namespace. The SQL text, the `MsgSubTypId > -1` filter, and the first-load check on `IsPostBack` all stay as they are.

The same rename is needed well beyond this file. The Person page uses `Setup.BLL.Person` and `Setup.EL` enums, and pulls `Config.GetSession` values for the creator and modifier. The Department page has `using` directives, `clsFunctions.FillEnumtoCbo`, and the `Department` BLL/EL classes. Other admin pages probably follow the same pattern. I will search the whole solution for `FenleFen` afterwards. That search should also cover the markup files, register directives, project references and config entries, which might name the library's assembly or namespace and still need a look.

I am not changing anything about how the page behaves. Cleaning up the SQL built by string concatenation, or the repeated `return "Icon1.png"` branches, would be separate work. Mixing it into a namespace move would make regressions harder to trace.

The main check is that the solution compiles with no `FenleFen` references left anywhere. After that, I will open the flow page for a message that has several flow groups. It should list every group and its steps in `FlowId` order, and load images from the "Flow_Images" folder under the configured image path. Each status should map to the same icon as before: `SentBack` to Icon3, `Completed` to Icon2, and the rest to Icon1. A quick save on the Person and Department pages will confirm that the session-derived creator fields still resolve.